When the recipient table in the generated Word document is filled with several active parties, one empty row is always left over at the end. Each active party should get exactly one row, with no blank trailing row, so the document looks clean without manual editing.

Today the code sets `copies` to `iMaxEmpfängerAktiv`. When `iMaxEmpfänger > 1` and there is at least one active party, it calls `InsertRowsBelow(copies)` under the placeholder row. The comment already admits the result: the placeholder plus the inserted rows is one more row than gets written. The loop then fills one row per active party, and the extra row stays empty. The placeholder row is itself a target row, so only `iMaxEmpfängerAktiv - 1` new rows are needed.

I'll make `copies` one less and guard the insert with `iMaxEmpfängerAktiv > 1`. That guard matters because `InsertRowsBelow` with zero would be a pointless or possibly invalid call. With one active party, nothing is inserted and the placeholder alone is used. The other route would be to delete the surplus row after filling, but that is clumsier. The comment needs updating to match. Tests should check that the row count equals the number of active parties for zero, one and several actives. For zero actives, it is probably worth checking what happens to the placeholder row.